The phonebook code is hard to read because of its local variable names. In GetMemorySettings, the two counts filled in by the modem's preferred-phonebook query are called v1 and v2. In GetEntries, the collection that is returned is called mSummaries, even though it holds entries, not summaries. Rename these so the code says what it holds, with no change in behaviour.

GetMemorySettings declares v1 and v2 and sets both to zero. It passes them by ref to modem.GetPreferredPhonebook while the lock is held. Afterwards it builds the PhonebookMemory from an empty string and the two values. Nothing in the names says which value is which. Judging from the call, the first is probably the number of used locations and the second the total capacity, so I'll call them used and total. That is an inference, so I still want to check the PhonebookMemory constructor's parameter order and the GetPreferredPhonebook signature before I commit to those names. In GetEntries, mSummaries starts as null, gets the result of modem.ReadEntries(pbookSummary.TotalLocations), and is returned. That is a collection of entries, and "summaries" is easy to confuse with the pbookSummary variable right beside it. Calling it entries removes that confusion.

These are purely local renames. The initialisation, the locking, the logging when settings can't be read, and the returned values all stay the same, so no caller is affected. The same cleanup runs through nearby files: doc comment parameter names that don't match their signatures, a misspelled ConnectionException cref, and the sNetworks and aFields locals. Existing tests should still pass unchanged. Any test should only confirm that GetEntries still returns null when memory settings are unavailable, and that PhonebookMemory gets the same values as before.